Requesting a certificate a second time for the same common name, as happens when a user picks "Change profile", does not reliably replace the existing certificate in the current user's store. Re-enrollment should succeed and leave the new certificate with its key in the store.

In ScepManager, the cleanup step opens the CurrentUser My store read-write and loops over store.Certificates directly, looking for subjects that contain the common name. It probably removes matches inside that loop. Mutating the store while iterating its live collection can fail or skip entries. So a second enrollment with the same name breaks exactly where the old certificate is supposed to be replaced. The fix is to iterate over a snapshot, a new X509Certificate2Collection built from store.Certificates, so removals don't touch the sequence being walked. I prefer that to collecting matches first and removing them afterward, because it keeps the existing loop body as it is. I still need to check what the loop body actually does with each match.

The existing test only enrolls once, so it never reaches the replacement path. I'll request a certificate twice with the same cn and assert ScepStatus.OK both times, then let the existing store assertions run. I'll also note in a comment that re-enrolling is the "Change profile" case.